The Rubicon compass window theme class no longer lines up with the themes framework it builds on. The theme framework's names have moved on, and this file still uses the old ones for the sub class group and the flat background gradient. The file should compile against the current framework again. The three window sub classes should register in the group the other Rubicon theme classes now use. The frame should keep drawing with no gradient.

Right now CompassWindowClass registers DfltWindow, HeaderWindow1 and HeaderWindow2 under ThemeSubClassGroup.Xpress, with ids (0,0), (0,1) and (0,2). The frame part in mainPart sets BgGradient to ThemeGradient.Flat. The sibling theme classes are being moved to the System group: the state control class and the tab control class were on Custom and None, and now go to System. They also move to gradient names like None, Up and DownLeft. So Xpress and Flat probably no longer fit the current enums. I will move the three sub classes to ThemeSubClassGroup.System and keep the same second and third id components, so each window keeps its slot. Flat becomes ThemeGradient.None, which is the closest match for a frame painted with one plain colour.

The file imports both System.Drawing and PelteMex.Rubicon.Drawing.Shapes, so the bare name Pen can mean either type. The other classes settle this with a using alias, and I will add one that points Pen at PelteMex.Rubicon.Drawing.Shapes.Pen. I will not touch the border setup, a ThemeColorRef with no fixed colour, no palette index and zero width, so no border is drawn. Moving the group changes the ids the windows register under. Anything that looks these sub classes up by the old Xpress id will need a look. A test should check that all three windows resolve under System with the ids 0,0 to 0,2, and that the frame draws with no gradient and no border.